The test for job 15 (an expired session gives error 39, then works after signing in again) overlaps with the session-handling tests that run jobs 13 and 15 through the helper that re-signs in. I want one place that checks the raw error 39 from an expired session, and I want the retry behaviour left to the session-helper tests, so the suite is smaller and has no duplicate coverage.

Right now `Job15_ExpiredSessionGivesError39AndSucceedsAfterSigningInAgain` is a separate fact. It signs in and calls `nas.ExpireSessions()`. It then checks that `tier2.FetchAvailableTunnels` returns `ServiceOperationResult.Failure` with `ErrorCode` 39 and that `dashboard.GetSurroundingNASList` also gives 39. Last, it signs in by hand and expects success. The later tests drive jobs 13 and 15 the way ConnectToNetwork does, through `ApiWithSessionHandlingHelper`, so the sign-in-again path is probably already covered there. Doing the retry by hand here repeats that coverage and does not test the helper itself.

My plan is to delete the separate fact and move the one raw check into the end of the session test just above it, right after the LoginWithSID/LogoutWithSID assertions. I use a fresh `SignIn()` for `expiredSid` so it is not mixed up with the sid that was just logged out. I put `ExpireSessions()` last so it cannot change the earlier assertions, since it probably expires every session on the fake NAS. I keep only the dashboard error-39 assertion and add a comment saying the session helper handles the re-sign-in. I still need to confirm that the helper-based tests really check the tier2 failure and the successful retry. If they don't, that coverage is lost.